Deleting a party that was created on the Party Master screen (not brought in by an old-data import) silently fails to count it. The row stays in the grid and is left out of the "Deleted Successfully" total. Products have the same problem. Such masters should delete and count normally.

Right now the party delete loop adds the result of AMSOldClass.DeleteAMS_OLD() to the result of objExt.DeleteAMS(false). It treats the row as deleted only when the sum is exactly 2. Only the old-data imports create an AMS_OLD row, so a party made on its own screen has nothing to delete there. That call then probably returns 0, the sum is at most 1, and the row is never counted or removed from the grid list. The product screen has the same flaw with DeletePMS_OLD and DeletePMS, so it needs the same fix.

I will still call DeleteAMS_OLD so that imported parties lose their old row. Its result will no longer be used for the check. Success will depend only on DeleteAMS(false) returning 1. I won't loosen the check to something like "res >= 1", because then an old-row delete on its own could count a party whose main row survived. A test should make two parties and two products on their screens, tick all rows on each delete screen and refresh. It should expect "2 : Deleted Successfully", an empty grid, no rows left in PMS, and no AMS rows left for the two parties.